The cannonball test in Campaign1Tests does not cover the damage bonus that a cannonball now carries in its saved state, for example from the Mace upgrade. A restored cannonball should carry that bonus and hit the base for the table damage plus the bonus. The test should check this, so a ball restored from a save never loses its upgrade damage.

The test builds a cannonball's saved state by hand with Tools.set, filling slots 0 through 4. The comment calls this x, y, velocity and timer. It spawns the ball from the "Cannonball" prefab, waits 1.5 seconds and then expects the base vampire's HP to drop by exactly the last entry of BearC1Cannon.settings.damage. The state now also holds a bonus value, probably read by CannonballController when it restores, and the test leaves it unset. That means it only checks the no-bonus case.

I'll write a bonus of 10 into slot 5 and update the comment. The expected HP becomes hp minus the last table entry minus 10. A nonzero bonus is what makes the check meaningful: with 0, a controller that ignored the bonus would still pass. The landing assertion stays as it is. I still need to confirm that slot 5 is really where the controller reads the bonus, and that the bonus is added on top of the last table entry rather than replacing it.